The monthly report's accrual figures, the tahakkuk row count and the amount payable on 360.03.0010, include lines from fis_tur 3 vouchers. Those lines inflate both numbers. They should be left out so the report shows only real accrual activity.

Right now tahakkukSatir is simply SUM(t.tah). It counts every row the t flag marks as an accrual, whatever the voucher type. tahakkukOdenecek sums -fis_meblag0 for flagged rows on 360.03.0010, also with no voucher-type filter. The neighbouring columns, sorumlu and net190, already exclude fis_tur 3 and 4 with NOT IN (3, 4). Type 3 is probably an opening or carry-over voucher that repeats prior balances, so it double-counts accruals. I am excluding only type 3 here, not 4. Type 4 entries may be legitimate accrual postings, so I'll leave them in until I check what type 4 means.

I'll turn the row count into a CASE that yields 1 when t.tah = 1 and fis_tur <> 3, and add the same fis_tur <> 3 condition to the 360.03.0010 sum. A test should check that a month containing a type-3 voucher with tah = 1 on 360.03.0010 no longer adds to either column. It should also check that rows of other voucher types still count as before.